The debug gizmos for cell collision areas change colour on every editor redraw, which makes them flicker and hard to follow. Each area should keep a stable colour across redraws. Any colour already set on an area should be respected, not replaced.

The gizmo drawing in CellCollisionManager walks the areas, works out the corner points by rotating them around transform.position, and then assigns area.color a fresh random Color right before setting Gizmos.color. Gizmo drawing runs on every scene repaint, so each area gets a new colour on every frame. That is the flicker. It also overwrites any colour the area already had.

I want to pick a random colour only while the area has none. A freshly created area's colour probably defaults to all zeros, so I check area.color.a == 0f. That is simpler than adding a separate "initialized" flag. One edge case: a colour someone deliberately sets to fully transparent gets replaced, but an invisible gizmo is useless anyway. I still need to check whether the random colour persists on the area, which depends on whether area is a class or a struct copy. A check should confirm that colours hold steady across repaints and that an opaque colour set beforehand survives.